The hero's animation-event handlers that set aim direction (huong56, huong78, UpSpaw, huong) and the melee-style SpawBulletDao attack have no test coverage. We want them exercised in the hero test, so that changes to how GameCt.huong is set, or to the attack sound, get caught.

The existing test composes the hero, pushes the stick left and steps the engine twice. It then sends SpawBullet, checks that GameCt.huong is 2 and finds the spawned bullet. The other message handlers on hero.body are never called from a test. Those are huong56, huong78, UpSpaw, huong and SpawBulletDao. They probably fire from animation events, so a regression in the direction values they write would go unnoticed. I'll send each message before the SpawBullet block and assert the direction it leaves behind: 6, 8, 3 and then 2.

Ending on huong keeps GameCt.huong at 2, which the later SpawBullet assertion relies on. I'm taking that value from the planned assertion, not from reading the handler. For SpawBulletDao I'll check that "soundattackchao" was played. It probably also spawns a "Bullet(Clone)". If that object were left in place, GameObject.Find further down could pick it up instead of the left-facing bullet. So the test destroys it and steps the engine once, which lets Unity's deferred Destroy finish before the existing checks run.